The comparison operators for the DAL filter helpers go by several names across the data-access classes. The same comparison appears as `More`/`MoreEqual`/`LessEqual` in one place, `BiggerEqual` in another, and lower-case `greaterorequal`/`lessorequal`/`equal` or upper-case `EQUAL` elsewhere. `RelationsEnum` is mixed the same way (`and` versus `And`). This makes the filter code hard to read and review, and easy to get wrong. Every filter should use one clear naming convention: `Equal`, `GreaterThan`, `GreaterThanOrEqual`, `LessThanOrEqual`, with `And`/`Or` for relations. The SQL produced must not change.

The event queries in this class build their WHERE clauses through `FilterBuilder` and `FilterBuilderConcat`, passing an `OperatorsEnum` value for the comparison. Here they use `OperatorsEnum.More` for the strict `IdAutoEvents > minid` paging filter, `MoreEqual` for lower bounds, and `LessEqual` for upper bounds. The other DAL classes reach the same operators through `BiggerEqual`, `greaterorequal`, `lessorequal`, `equal` and `EQUAL`, and one of them uses `RelationsEnum.and`. Since all of these compile against the same helpers, the enums probably carry several alias members for each comparison. The result is a vocabulary where "bigger", "more" and "greater" all mean the same thing, and casing depends on who wrote the file.

I want a single spelling per operator, following ordinary .NET PascalCase and the usual "greater/less than (or equal)" wording. That gives `GreaterThan`, `GreaterThanOrEqual`, `LessThanOrEqual` and `Equal`, plus `And`/`Or` for relations. I considered keeping the shorter `More`/`MoreEqual` names because this file already uses them consistently, but they read awkwardly and would still leave the other spellings in the other files. Choosing the explicit names and moving every caller over is the only way to end up with one convention.

Nothing about the generated SQL may change, so I have to map each old name exactly. `More` becomes `GreaterThan`, not `GreaterThanOrEqual`. The minid filter must stay strict, or a reader would fetch the row it already has again. Every `MoreEqual` becomes `GreaterThanOrEqual`, and every `LessEqual` becomes `LessThanOrEqual`. This keeps the inclusive date ranges the comments describe: both `dtFrom` and `dtTo` included in `GetEventsAll`, the alarm query and the archive queries, and "up to and including dtTo" in the delete. The hand-built parentheses in the access-event filters stay exactly as they are. The pieces are concatenated as strings and only balance in the order `flt`, `deniedIn`, `deniedSchedule`, `deniedOut`, so I touch only the operator arguments. The same care applies to the iEventType ranges (17..47, 6..7, 113..115, 145..147, the `<= 3` camera archive cut and the 1..5 range), which must remain inclusive.

The rename reaches beyond this file. The message DAL, the Hlx events DAL and the old-database readers all need their callers moved to the new names. That includes `RelationsEnum.and` becoming `And` in the Hlx calls. In the Hlx file I can also drop the `ACContracts` and `SystemEvents` usings if nothing there needs them; I still need to confirm that. Then I need to check the enum definitions themselves and any other caller in the project. Once nothing refers to the old spellings, they can be removed, and the compiler will flag any caller I missed.

One thing I must not change while I'm in here is the row-limit behaviour or the ordering of the archive queries. Those are separate from naming and keep working as before.

For tests, I want something that pins the generated filter text rather than just the method calls. For each operator, `FilterBuilder` should emit the same SQL symbol under the new name as it did under the old one: `>` for `GreaterThan`, `>=` for `GreaterThanOrEqual`, `<=` for `LessThanOrEqual`, `=` for `Equal`. A test should also check the full access-event filter string, so the parentheses and the two date bounds come out identical to today's output. Finally, the delete-by-date expression should still use `<=` on `dtEventReal`.